The test helper that builds .xls fixtures can write only plain values. Every string goes into the cell as literal text. Real templates, like the one the account-8 export fills, hold formulas such as totals over the cells the program writes. Tests need fixtures that contain formulas, so they can check that formula cells are recalculated or overwritten correctly.

The `Scrivi` helper now walks each row. It skips Nothing, writes strings with SetCellValue, and treats dates and numbers as their own types. A string like "=SUM(C7:C45)" therefore ends up as text, and a fixture can't look like a template that keeps a total in a formula cell. I want the riepiloghi test to build a conto8.xls with a formula in C50, which the program overwrites, and one in C52. The test then checks that C52 reads 800 once the file is produced.

The simplest convention is a leading "=", the way Excel itself marks a formula. When a string starts with "=", I strip that character and pass the rest to SetCellFormula, since NPOI wants the formula without it. All other strings keep the current text path, so existing fixtures behave the same. A separate cell type or wrapper object would mean changing the signature for little gain. A drawback is that a literal text value starting with "=" can no longer be written. No current fixture probably needs that, but I'll note the rule in the doc comment.